The sensor discovery code in the services layer has misspelled names. The private discovery helpers are spelled "Dicover" instead of "Discover", and the comment next to the call site repeats the typo. Other services have the same kind of slips in parameter names, such as "IPAdress" and "isTriggredGateSupported". These typos make the code harder to search and read, and they tend to spread into new code. The names should be spelled correctly, and device discovery, connection and device-info behavior must stay exactly as it is.

In the USBTMC polling path, the code builds a resource expression and passes it to OnDicoverDevice, together with currentUSBTMCSensorList_ by ref. OnDicoverDevice checks device readiness and creates a fresh discovered list. It fills that list through DicoverDevice, then runs the add/remove bookkeeping on the current list. The comment after the call says bUpdateList_ is cleared after OnDicoverDevice has published any change from this pass. Only the spelling is wrong here. The logic is fine, so the job is a pure rename: OnDiscoverDevice and DiscoverDevice.

Both methods are private, so renaming them should only touch this class. I still plan to search the project for "Dicover" to catch any other caller or any reflection on these names. I'll fix the comment too, because a comment that keeps the old spelling defeats the point of the rename. Signatures, ref semantics and the order of calls stay the same. The doc comment above OnDicoverDevice explains that the order matters, and nothing about that order changes.

The sibling fixes are parameter renames in public static methods: IPAdress in SetDeviceInfo and isTriggredGateSupported in SetSelectedDevice. Positional callers don't care, but any caller using a named argument would break at compile time. I'll check for that. In SetDeviceInfo the DeviceInformation property is already called IPAddress, so only the assignment's right-hand side changes. The build is the real test here. Beyond that, any existing test of discovery, such as a device appearing and disappearing from the list, should still pass unchanged.